When the tag is taken off the reader partway through a session, reads and writes do not report a clear failure. The AOC and ZTV writes in the NFC, NFC PWM and DALI paths go on to compare or convert leftover data, or end in an unrelated message such as "Parse XML failed!". Each should simply log "Read … failed !" or "Write … failed !" and mark the box red. Separately, clearing a numeric box and pressing Enter or leaving it throws instead of settling on the box's lower limit. Both need fixing and covering in the UI tests.

Today GetTagInfo returns false only on an exception, so an inventory that finds no tag still counts as success. The write handlers then call ReadBlock for the driver sub type (block 2, or block 8 in the NFC PWM path) and index the returned bytes without checking the result. For the main AOC write a failed read that throws lands in the catch as "Parse XML failed!". Otherwise the handler compares zeros against Driver_sub_type and reports a sub-type mismatch, which hides the real cause. The clamp handlers call int.Parse or float.Parse on the box text, so an empty box throws before any clamping happens.

I want GetTagInfo to return false when no tag is found. Each ReadBlock whose result gates a write gets checked, and a failure sets the box red and logs "Write AOC failed !" or "Write ZTV failed !" before returning. This covers both block-8 reads in the NFC PWM write. I could let the existing catch absorb the failure, but that keeps the misleading message and depends on an exception actually being thrown. For empty boxes I plan to route the parse through StrTofloat, which I expect to yield 0 for empty text; that still needs a look. With 0 going in, the existing comparison against the min label or the fixed bound of 1 lifts the value to the lower limit, and the TrackBar assignment stays in range.

The tests should delete the tag file to simulate removal and assert the last log line for Read ZTV, for Write ZTV after switching to the slider, and for the NFC PWM AOC write. For the boxes, typing an empty value with Enter should give 0, 1, 0 and 1 for AOC_value, ZTV_Value, DALI_AOC_value and NFC_PWM_AOC. Clearing NFC_PWM_Percentage and NFC_PWM_AOC and then raising OnLeave should leave NFC_PWM_AOC at 1.